The booking form's partial-class code still uses opaque field names for the current transaction mode and the route pickup/drop table, for example ce31da12173444a5cf6c9ed3c75b4de0f. This makes the Modify-path logic hard to read and review. These fields should carry descriptive names, with behaviour left exactly as it is.

In this part of the form, the route-time handling and the pickup-point reselection branch on ce31da12173444a5cf6c9ed3c75b4de0f compared with AppShared.TransactionType.Modify. The reselection also copies ccd15cb533960dc0a3195d880dcad1458 into dtPickUpPoints. Nothing says these are the transaction mode and the pickup/drop table. The comments above them have to do that work. I am renaming them to transactionMode and dtPickUpDrop. The same field is being renamed to transactionMode in the sibling partial files, so every reference across the class must move together, including the assignment to BookingCode. Otherwise the build breaks.

This is a pure rename. Conditions, comparisons and the Copy() call stay identical. I keep the field-based approach rather than introducing properties or passing the mode as a parameter, because that would change behaviour and widen the surface. No new test logic is needed. The build must succeed, and existing Modify flows should still reselect only pickup points present in the route table.